The BackupContracts.Tasks code that builds the selectable periods has two small style blemishes. The body of the day-filling loop is not indented like the body of the month loop. The day case in the display-name switch ends with a stray extra semicolon. Both should be tidied so the file reads cleanly and matches the style of the cleanup going on across the solution.

In the constructor, Days is filled by a for loop over 1 to 31. Its single-statement body, which adds a SelectablePeriod of type Day, sits at the same indentation as the for keyword. That makes it look like it is not part of the loop, although it is. The loop header is also written as "for(int day = 1;day <= 31;day++)", without the spacing the month loop uses. Further down, the switch on SelectablePeriodType returns the month name for months and otherwise goes to the Day/default case. That case returns Id.ToString() followed by an empty statement, written "; ;".

I'm only indenting the loop body and dropping the extra semicolon. I'm not adding braces or respacing the header, to keep the edit minimal, in line with the other typo and dead-code fixes in this pass. Nothing about behaviour changes: 31 days are still added, and the day case still returns the numeric Id. So the only check needed is that the code compiles and the displayed values are unchanged.